QuickInput reads back prices that the device wrote in its own number format, such as "2.90" or "1,234.50". The number reader assumes German format and misreads these values. They should come back as the right amount, while German text like "1.234,5" keeps working.

Today `DecimalParse` always calls `decimal.TryParse` with `NumberStyles.Number` and the German culture `m_de`, and returns 0 when parsing fails. In that culture the point is the group separator, so a device-formatted "2.90" probably reads as a grouped integer, and "1,234.50" fails or comes out wrong. Adding more parse attempts in a chain would not help, because "2.90" parses "successfully" in German. So I look at separator positions first. If the last point comes after the last comma, and either a comma exists or the point is not followed by exactly three characters, I treat the point as the decimal separator and parse with `InvariantCulture`. Otherwise I keep `m_de`.

With this rule, "1.234" and "1.234,5" still read the German way. A null input must still give 0. Both index lookups then give -1, so the comparison is false and `Length` is never touched. Tests should pin down `2.9m.ToString("N2")` reading as 2.9, "1,234.50" as 1234.5, and the existing "1.234,5" and negative-number cases.